The resizing panel, the resizing group box and the resizing radio container all lay out children in columns, but none of them can be handled through one contract. Code must know the concrete type to set the column count, check whether the size-changed hookup is done, or ask for a container resize. Column alignment is also missing from the shared column-control contract. All three should be usable interchangeably through common interfaces.

Today this control's SizeChangedEventInitialized implements IColumnControl. That interface seems to mix two roles: the parent side (wiring size-changed events, ColumnGapSize, ResetColumnDetails, UpdateColumnData) and the shared column side. ColumnAlignment, NumberOfColumns and UpdateContainerSize are plain public members bound to no interface. A caller that wants to resize any container has to cast to each class in turn.

I will split the parent-side work into an IResizingParentControl interface. NumberOfColumns, UpdateContainerSize and SizeChangedEventInitialized move to it, and ColumnAlignment is bound to IColumnControl. The group box and the radio container get the same bindings so all three line up. This control's class header also has to declare IResizingParentControl, and I need to check every caller that reaches these members through IColumnControl. Implementations keep their own behaviour: UpdateContainerSize here still returns early when _columnDataChanged is False, and the panel still has no caption floor on its width. A test should cast each of the three containers to the new interface, set NumberOfColumns and call UpdateContainerSize, and read ColumnAlignment through IColumnControl.